The test fixture that sets up a temporary engine folder cannot yet build a strategy containing the genetic-algorithm block. So nothing covers that block: not its licence gate, and not the training the GA run performs on stored samples, including resume. I want tests to be able to create, in one call, a strategy file with a single GA block whose genes are named measurements at their default parameters, written the way the block's settings form writes them. The fixture also needs to prepare whatever global state the GA code path expects, so these tests run like the real engine.

Today the fixture's constructor initialises error logging, the process status and the main window. It creates a CSecurity, initialises it and hands it to VTVotingEngine80.modMain.goSecurity, then creates the indicator library. Alongside NewDP it has helpers for profiles and block settings. There is nothing for a GA strategy. The GA block and the CGeneticAlgorithm solver read their genes and system parameters from the strategy file's own tables, so a test needs a real .ots database with those tables filled in.

I'll add NewGAStrategy(sName, ParamArray asGenes). It ensures AppPath\Strategies exists and creates an empty database through VCheck's goDBEngine. It then builds a CVotingTree holding one CBlockGASignals with UniqueID "GA", saves the tree and calls LoadSettings, which should create the block's tables. After that I open the file with CADOConnection and read GA_GAGenes and GA_SystemParams. For each gene name I instantiate the measurement with modAIUtils.CreateInputObject and fill a TypeInput. It gets a 1-based number, the formula, an empty symbol, value type, and parameter names and values copied from the measurement's defaults. modAIUtils.UpdateAIDataTables then writes the rows and the connection pushes both tables back. I'd rather reuse UpdateAIDataTables than hand-write rows, because it is what the settings form relies on, so the file matches what users produce. I pass enuAIType.aiBPNeuralNetwork as the type argument, which probably only selects the shared table layout; that needs a look to confirm GA files don't want a distinct type there.

The constructor also needs two more globals. The GA path probably consults VTBrokerageEngine80.modBrokerageEngine.goSecurity rather than the voting engine's copy, so I point it at the same CSecurity instance and the two engines agree. I also set modUtilityMain.goWorld to a CTestWorld built from default TypeAnalyzeSettings, since analysis code likely reads it and would otherwise hit a null reference.

Separately, the R3G gene-table conversion in modAIUtils is being corrected. It now adds a Timeframe column (INT, default 0) and a Dynamic column (BIT, default 0), each only if missing. The per-side Disabled and Iterations columns no longer come from that step; they belong to the 2006 R2E conversion, which I should confirm still adds them. A freshly created GA file must end up with all of these columns, or the update from UpdateAIDataTables would fail.

Tests should pin down two things. First, with the fixture's default security the GA block yields no knowledge bases, no samples and no voted signals across every pass, and logs no error. Second, given synthetic stored samples, a run makes rules only for the profitable gene pattern and continues from the iterations already done when resumed. The gene names passed in must be valid for CreateInputObject.